When a ListView column is given a preset sort direction, the initial sort comes out reversed: a column marked Ascending is shown Descending. Also, a column with an empty SortExpression is treated as having one. The preset direction should be honoured as given, and an empty SortExpression should count as missing.

The startup code looks for the first column where GetSortDirection has a value and passes it to DoSort. The comment already says that DoSort toggles the direction, so a column preset to Ascending ends up sorted Descending, which is the opposite of what it declares. I could change DoSort, but it probably also serves OnColumnHeaderClick, where toggling is exactly what is wanted. So I will leave DoSort alone and flip the stored direction with SetSortDirection before calling it. Ascending becomes Descending, anything else becomes Ascending, and the toggle then lands on the preset value. I will also rewrite the comment to say this.

In ResolveSortExpression, only a null SortExpression currently falls through to the binding-based fallback. An empty string, which is easy to get from XAML, goes down the explicit-expression path instead. Checking with string.IsNullOrEmpty treats both the same way. Tests should cover three things: Ascending and Descending presets each sort in the direction they declare, and a column with an empty SortExpression behaves exactly like one with none.